The shared main-game base class cannot run anything yet. Initialising it, clearing caches, destroying it, and the intro, launch and level-loaded steps all throw NotImplementedException. The store, score and publisher hooks (connect, score received, failed transaction, entitlements, purchase success) are empty, so a game's main can forget one and it just does nothing. I want the generic steps to work: set up the managers on init, clear the renderer's cached objects, and tear the game down on destroy. Each game's main should be forced at compile time to supply its own game-specific steps and store/score hooks.

Today MainGame is a concrete class. Init, ClearAllCaches and Destroy throw, and so do the protected CreateManagers and the public AfterIntro, LaunchGame and LevelLoaded. The hooks onConnect, onScoreReceived, FailTransaction, OnLoadEntitlements and onItemPurchasedSuccess are empty virtuals. That gives two kinds of failure. The common lifecycle crashes at runtime as soon as it is reached. A subclass that misses a hook compiles and then silently ignores the event. Purchase and afterSavedFiledRetreived already have bodies, and I leave them alone.

I'll make the class abstract. The per-game members become abstract: CreateManagers, AfterIntro, LaunchGame, LevelLoaded and the five hooks. I could keep throwing or empty defaults, but throwing only shows the gap at runtime, and empty bodies hide it completely. Abstract members move both problems to compile time. The shared parts get real bodies. Init calls CreateManagers, because the managers should be built once the main is on the stage. ClearAllCaches asks PrefabManager's instance to clear its cache, so cached GameObjects are freed after the frame's draw. Destroy calls _game.DestroyAfterUpdate() and then lazily removes the main from its parent. Destroy assumes _game is set, so calling it before the game exists would fail; probably that never happens, but I should check the callers.

Every subclass, DM_Main probably among them, now has to override all the abstract members. Any code that constructs MainGame directly stops compiling, and I need to look for that. The level-event tests build a DM_Main, put it on a Stage and drive a level, so they should at least show that a subclass compiles and runs. A focused test should pin three things. Init reaches the subclass's CreateManagers. ClearAllCaches empties the prefab cache. After Destroy and the following update, the game is gone and the main is off the stage.